When a level starts, the player gets no chance to pick powerups. After losing a life, the run picks up again with no powerup choice either. Dying also never offers an ad. Players should be able to choose powerups before each run starts and restarts, and ads should be able to appear on death.

Today the start sequence fades to the game and then moves the character straight to playerStartPosition. After a life is lost, the restart waits on hasCompletedRestartAfterLifelossRoutine and then sets the running animation and state at once. dieAndRestart only starts restartLevelSequence. To fix the start and the restart, I'll yield on gui.showAndCompletePowerupsGUI right after the fade-in, passing true for the first start, and again after the life-loss wait, passing false, so the run waits until the player is done with the window. For ads, dieAndRestart calls adManager.maybeShowAnAdHere before it starts the restart coroutine. Whether an ad actually shows stays up to the ad manager.

The tests drive this by clicking SkipPowerupsButton. They should pin down three things. The level reaches hasStartedGameSequence only after the powerups window is skipped. After a life loss the ninja runs again with one life fewer and no dialog open. The game-over path still opens the continue dialog.